The journal-role and booking-document-role enum members are referenced under many different names across the dossier data layer. One file uses Factuur, Beginsaldo and DiverseBoekingen. Others use FinanciëleBoekingen, VerkoopFactuur_Uitgaand, REK or Betalingen for what appear to be the same roles. This makes the code hard to follow and risks comparing stored DagboekRol bytes against the wrong role. I want every place that picks a journal role or booking document role to use one consistent set of names: sales, purchase, financial and miscellaneous journals. The behaviour that depends on those roles should stay the same.

Today this file decides several things from journal roles. When a GrootboekRekening entry is added or modified and its Dagboek has the DagboekRol of DagboekRollen.Factuur, it calls GenerateISO11649 to build a payment reference. On insert it fetches the opening-balance document type through GetDocumentTypeBeginsaldo_of_balans(DagboekRollen.DiverseBoekingen) and sets Nummer to 0 when the entry's DocumentType matches. The GetDocumentTypeBeginsaldo_of_balans, GetDocumentTypeBoeking and async variants branch on DagboekRollen.Beginsaldo to choose between the financial and miscellaneous default document type. The opening-balance lookups pass DocumentRollen_Boeking.Beginsaldo as the document role, and GetDocumentTypeBoeking passes DocumentRollen_Boeking.Boeking. The private helpers then filter DocumentType rows on DagboekRol equal to Beginsaldo or DiverseBoekingen.

The trouble is naming, not logic. "Beginsaldo" is used as a journal role to mean "the financial journal", which reads as though it means an opening balance. The sibling files spell the same concepts as FinanciëleBoekingen, Betalingen, VerkoopFactuur_Uitgaand, AankoopFactuur_Inkomend and REK. I am settling on four journal roles: VerkoopDagboek, AankoopDagboek, FinancieelDagboek and DiversDagboek. For booking document roles I use Beginsaldo_of_balans and Boeking, which matches the method name GetDocumentTypeBeginsaldo_of_balans. Here Factuur becomes VerkoopDagboek, since the payment-reference comment talks about journals with the invoice role and a structured reference belongs on outgoing invoices. Beginsaldo becomes FinancieelDagboek, and DiverseBoekingen becomes DiversDagboek.

I could add the new names as aliases and keep the old members marked obsolete. But the whole point is that several names for one role already cause confusion. Keeping them would let that drift continue. A single vocabulary, applied to every caller at once, lets the compiler point out any reference I miss. The same renames are needed in the other DocumentType repository files and in the enum definitions themselves. There, Journaalpost becomes Boeking, and the separate WachtRekeningVerkoop and WachtRekeningAankoop values collapse into a single Wachtrekening. That merge only works because the query also filters on the journal role.

The values behind the names matter more than the names. DagboekRol and DocumentRol are stored as bytes and compared with casts. So the byte value of FinancieelDagboek must equal the value stored for financial-journal document types. The same holds for DiversDagboek and VerkoopDagboek. I still need to check the enum numbering against existing data and seed scripts. If the old Beginsaldo and the new FinancieelDagboek carry different numbers, the default-document-type lookups would silently return null.

Some edge cases. The Dagboek navigation is null-conditional, so a ledger entry without a journal still skips reference generation. Only the sales journal triggers GenerateISO11649, so purchase-journal entries get no payment reference, which I believe is what the comment intends. Every role other than FinancieelDagboek falls into the miscellaneous branch of GetDocumentTypeBeginsaldo_of_balans and GetDocumentTypeBoeking. That includes sales and purchase, and it matches the current else-branch behaviour. The cast of poco to Factuur inside the GrootboekRekening check is left as it is.

A test should pin down a few things. GetDocumentTypeBeginsaldo_of_balans(FinancieelDagboek) returns the default DocumentType whose DagboekRol is the financial journal and whose DocumentRol is Beginsaldo_of_balans. Any other role returns the miscellaneous default. Adding an entry with the miscellaneous opening-balance document type yields Nummer 0. Adding or modifying an entry in a sales journal produces a payment reference, while other journals do not. The sync and async lookups should also agree.